The player status polling loop reads the shared list of calculated player infos without holding any lock. A player being constructed or disposed on another thread can then skip an item or throw partway through a tick. Status updates should stay consistent while players come and go.

The background thread sleeps 50 ms, then walks s_InfoPlayerCalculcateds by index and calls DoCalculate on each entry. The existing comment admits the list is walked without the lock. A concurrent add or remove can therefore shift indices, skip an entry or raise an out-of-range exception. That exception is only logged, and the loop goes on. The constructor and Dispose probably already lock the list itself when they change it, so the simplest fix is to take that same lock around the whole for loop.

I could instead copy the list under the lock and iterate the copy outside it. That would keep the lock short, but it could call DoCalculate on an item already disposed. Holding the lock for the full pass avoids that. The cost is that DoCalculate runs under the lock, so I still need to check that it never calls back into code that takes another lock, which could deadlock. The recorder loop has the same pattern and needs the same treatment. A test should add and dispose players while the loop runs and confirm that nothing throws and that each live entry is calculated.